Across the JalraLor event helper classes, a public method named `Finalize` does the event-sink teardown that `Dispose` triggers. The name clashes with the runtime finalizer and draws compiler warnings, which confuses readers. Teardown should stay reachable only through `Dispose`, with unchanged behaviour.

Each of these connection-point helper classes declares a public parameterless `Finalize()` that takes `lock (this)` and tears down the event sinks. `Dispose` calls it and then `GC.SuppressFinalize(this)`. In C# this does not override `Object.Finalize`; it introduces a new method with the same name. The compiler warns that it may interfere with destructor invocation. The nearby comments also talk about the garbage collector running "the finalizer", which this method is not. I could turn it into a real destructor, but that would change when teardown runs, possibly on the finalizer thread against COM objects. So I only give it a descriptive name, `ReleaseEventSinks`, and make it private, so `Dispose` is the single entry point.

The body stays as it is, and so does the `SuppressFinalize` call. Because the method was public, I still need to check the rest of the project for outside calls to `.Finalize()` on these types. The comments in `Dispose` that mention "this class's Finalize method" should probably be reworded too. A test should confirm that `Dispose` still detaches the sinks, and that calling it twice does no harm.